Sending an email goes wrong in two ways today. When exceptions are turned off (ThrowExcpetions), a malformed From, To, CC or BCC address still throws out of sendEmail instead of making it return false the way a failed send does. Also, with SendAsHtml and AddLineBreaks on, sending rewrites the Body the caller set, so a helper that sends the same object again gets a body wrapped in the font tag twice, with its line breaks already turned into br tags. Bad addresses should be reported as a false result, and sending should leave Body as the caller set it.

Right now the method builds the whole MailMessage before the try block. It builds the sender from FromAddress, using FromDisplayName when that is not empty. It splits ToAddress, CCAddress and BCCAddress on commas and creates a MailAddress for each non-blank entry, skipping any address that is already in the same list or an earlier one. It sets up the alternate views, priority, subject, body and attachments. Only the SmtpClient creation and the Send call are inside the try. So the caller's choice about exceptions only covers the send itself. The MailAddress constructor throws on a malformed string, and that exception leaves sendEmail however ThrowExcpetions is set. A caller who turned exceptions off expects a bool back. Instead it gets an exception from a bad address typed into a form.

The second problem is in the HTML branch. When AddLineBreaks is set, the code assigns the font-wrapped text back to this.Body and then replaces "\n" with "<br>" on this.Body. The property is changed as a side effect of sending. A second send of the same object, for example a helper that retries or sends to another list, wraps the already-wrapped text again. The caller also reads back a Body that differs from what they set.

For the first problem I will move all of the message building into the existing try, so that address parsing shares the send's catch. I could instead validate each address up front and return false myself. That would copy the ThrowExcpetions decision into a second place, and the two could drift apart. Widening the try keeps one path: a malformed address is handled exactly like an SMTP failure. I will add a short comment saying that a bad address now ends in a false result when exceptions are off, because nothing else in the code makes that clear. I should check that the catch really does return false when ThrowExcpetions is off, and that it does not assume the SMTP client exists or that a send was attempted.

For the body, I will compute a local string that starts from this.Body. The wrap and the br replacement go on that local. The local feeds both the HTML alternate view and mailmessage.Body, and this.Body is never assigned. The plain-text branch already uses this.Body without changes, so there it makes no difference whether it reads the local or the property. The rest stays the same: the order of the dedup checks, the placeholder plain-text view, linked resources and attachments.

Some edge cases to keep in mind. An empty FromDisplayName still takes the single-argument constructor. Entries are still passed to MailAddress untrimmed; only the blank check trims. If a bad address shows up halfway through the To list, the earlier recipients have already been added to mailmessage before the throw. That only matters if the message object outlives the call, which I should check. Linked resources and attachments added on one send may also be added again on a later one. I am not changing that here, but a resend helper may run into it.

A test should set ThrowExcpetions off, give a malformed To address and an unreachable server, and assert that sendEmail returns false rather than throwing. The same test with a malformed CC or From address is worth adding too. A second test should set SendAsHtml and AddLineBreaks with a multi-line body, send, and check that Body still equals the original string. Checking that the sent body is wrapped only once needs a pickup directory or similar capture, so it depends on what the test setup allows.